After login, the player's base is not loaded by itself. The client only asks the server for the base when something sends a PlayerBaseQueryEvent, and the city scene that would send it does not exist. The result is that buildings the server holds, including ones built while the game was closed, never appear on start. Every login should load the base exactly as the server has it.

Right now the base query goes out only in OnPlayerBaseQueryEvent, which sends a PlayerBaseQueryCommand carrying the current profile. Nothing fires that event after login, so the test helper LogIn fakes it by sending PlayerBaseQueryEvent itself before it waits for slot 1 to hold 300101. The real client would probably start with an empty base. I want the network handler to react to LoginSuccessEvent and send the same query there, so loading follows login rather than a scene that is not present. I keep the existing PlayerBaseQueryEvent handler, since a later refresh can still use it. The building system should take the first reply as its start-up state. It still needs a look whether it handles a second login's reply correctly.

In the test I drop the manual event from LogIn so the helper relies on login alone. A new test then logs in and checks that slot 2 is empty. It puts a Refinery into the server-side player.Buildings[2] and logs in again. It waits for slot 2 to show the Refinery and checks that slot 1 still holds 300101. This pins down that every login, not only the first, reloads the whole base from the server.